Reading a label's font, or copying label settings from one params object to another, quietly changes the stored font colour. When FontColorEx is bound to a field, the resolved colour overwrites the colour the user set, or ends up in the copy. Later reads then give the wrong colour. Reading and copying should keep the stored colour as it is.

In DRAROVEL_ParamsLabel, the getter that returns FFont also writes FFontColor = self.GetParamColor(FFontColor, FFontColorEx). So just reading the font replaces the stored colour with whatever FontColorEx resolves to for the current shape. The FontColor getter calls GetParamColor too, and its comment says the stored colour may be replaced. In Assign, the copy reads the source's FontColor property, not the field. That bakes the resolved value into the target's FFontColor instead of the source's own colour. Once the field value changes, the stale colour stays.

The fix is to make reads free of side effects. I drop the write-back in the font getter and keep FontColor returning the resolved value without storing it. I fix the comment to match. Assign should copy the source's FFontColor directly. FontColorEx is still assigned separately, so the copy can resolve the colour itself later. A test should bind FontColorEx to a field and then trigger a shape's own copy of the layer's labels. After an empty field value, it should check that FontColor falls back to the stored colour for both shapes.